In the run view model that drives calibration and QC results, several local variables and handler parameters have generic names that hide what they hold. The shared well-exclusion list for both QC calculators is called tempList. The plate's total well count is called showWells. Both calibration event handlers take a parameter named obj. Reading the calibration logic means decoding what obj is at every line. I want these renamed to say what they mean, so the handlers and the QC setup are easier to follow and review. Behaviour must not change.

This is a naming cleanup with no behaviour change. The QC setup builds one empty List<int> and assigns it to both QCCalculator.WellsToExclude and QCCalculatorNormalized.WellsToExclude. The comment above it stresses that the list is shared. Calling it tempList suggests something throwaway, which is the opposite of its role. Naming it wellsToExclude matches the property it feeds and makes the sharing obvious. It stays a single instance assigned twice. I am not splitting it into two lists, because the comment describes the sharing as intended, and changing that would be a behaviour change.

In the results path, showWells holds Assay.Plate.RowCount times Assay.Plate.ColumnCount and is passed as the third argument to DataQCTestResultWin.FillResultsCollection. The name reads like a flag or a filter. The comment says it is the number of well positions on the plate, so wellCount fits. The multiplication and the call site stay as they are.

The bulk of the work is OnCalibrationData. Its parameter obj is a CalibrationEventData, and it is used throughout the method:
- in the BeginInvoke re-dispatch lambda
- in the Step comparisons against O2Cal, PHCal, CalibrationStarted and O2CalibrationStarted
- in the channel lookups on Wells and SecondaryWells
- in the Analyte matching, and in the Quality casts when adding or updating AnalyteCalibrationData

I will rename it to calibration and update every reference. The lambda inside BeginInvoke captures the parameter, so it must use the new name too, or the code will not compile. That is one of many places where a missed reference would matter. Because the parameter name is local, the compiler will catch any occurrence I miss.

OnCalibrationLedSearchData takes a CalibrationLEDSearchEventData, also called obj. I will rename it to ledSearch. It is referenced only in the gate that checks Analyte equals "O2", LEDIndex equals 0 and SearchPosition below 0. That condition stays exactly as written, including the string literal and the strict less-than.

I am not touching anything else. The indentation in these handlers mixes tabs and spaces; fixing that would bloat the change and hide the renames. The _executeEvents gate, the ProtocolItems[0] access, and the exception handling through ExceptionHelper.HandleException stay as they are. These handlers are probably attached as event subscribers by method group. Parameter names are not part of a delegate signature, so the subscriptions need no edits. Still, I should check whether anything passes arguments by name, which is unlikely for private handlers.

For testing, there is nothing new to pin down beyond what existing behaviour tests already cover:
- Feeding an O2Cal event should update, or add, the quality entry for the matching channel and analyte in both Wells and SecondaryWells.
- Wells with null CalibrationData should be skipped.
- Only the O2 LED search event with index 0 and a negative position should advance the protocol step.
- Setting an exclusion on one calculator's WellsToExclude should still show up in the other.

A clean build plus those checks is enough to confirm the rename is purely cosmetic.